Matrix pages send their entries as text, but there is no shared way to turn that text into a matrix. Malformed entries or the wrong number of entries should be rejected cleanly, so the matrix operations can report invalid input instead of failing or computing with garbage.

CommonClass now has MatrixToHtml, which renders a double[,] as an HTML table, but nothing goes the other way. The new MatrixOperations code receives A and B as strings, with the entries sent row by row and joined by ':'. It needs a double[,] of a given order, or a clear signal that the input does not fit. I want one internal helper in CommonClass so every operation parses the same way. A null result means invalid, and callers already turn that into their "Invalid Input" message. I prefer this to throwing, since the pages only want HTML back.

Parsing uses NumberStyles.Float with the invariant culture. That way a decimal point parses the same whatever the server locale is. A null string becomes an empty string. The helper rejects rows or columns below 1. The count check multiplies as long, so a huge order cannot overflow past the comparison. Tests should cover several cases: a correct 2 x 3 in row-major order; too few or too many entries; a non-numeric entry; a zero dimension; and a comma decimal separator under a non-invariant culture.